Several things go wrong when this plugin converts an RPS batch into NFS-e/DPS documents. In a batch with more than one RPS, every document takes its number, service item, emission date and DPS Id from the first RPS in the batch. That produces duplicate or wrong identifiers. The net value ignores "other retentions". Exigibilidade ISS 5 (immunity) is not handled: no immunity type is sent, and the suspension block is not cleared for it. The control files read during queries are also left open. Each document should reflect its own RPS, values should be correct, and files should be released after reading.

The conversion loops over the RPS list with an index `i` and already uses `declaracaoOrig` for most of its fields. A few places still reach into `orig.LoteRps.ListaRps[0]`. On the NFS-e side these are `nDFSe`, `xTribNac`, `dhProc`, and the year and month that go into `infNFSe.Id`. On the DPS side they are the three parts of `dest.infDPS.Id`: prestador CPF/CNPJ, série and número. With a single-RPS batch nobody notices, but in a multi-RPS batch every DPS gets the same Id. `SalvaArquivoConsultaRps_ChaveDPS` then stores the same key for different RPS, which breaks later lookups. The fix is to index with `i`. I could switch these reads to `declaracaoOrig` for consistency, but I'm less sure that object is exactly `ListaRps[i].InfDeclaracaoPrestacaoServico` in both loops. Changing the index is the smallest change that clearly matches the loop's intent.

The net value calculation already reads `valores.OutrasRetencoes` into `outrasRetencoes` but never subtracts it. Every other retention (ISS retido, IR, CSLL) is deducted, so leaving this one out reads as an oversight. I'll subtract it from `vValorLiquidoNfse`. When the field is zero the result doesn't change.

For exigibilidade, the current comment says 6 is immunity and 7 is suspended exigibility. Every time the branch runs it sets `tpImunidadeSpecified = true` and also builds an `exigSusp`. In the ABRASF codes, 5 is immunity, and 6 and 7 are the two suspension variants. The `switch` maps 6 to `TSOpExigSuspensa.Item1`, which confirms that 6 is a suspension code and not immunity. So I'll widen the condition to include 5. `tpImunidadeSpecified` should be true only for 5. The switch gets a case 5 that sets `exigSusp` back to null, because immunity must not output a suspension block. I'm keeping 5 inside the shared branch rather than giving it its own if-block. That way it still reaches the existing `tpImunidadeISS` lookup through `BuscaCampoComplementoRps`, which is where the immunity type comes from.

There is an edge case here. Codes 6 and 7 no longer set `tpImunidadeSpecified`, so a document that used to send an immunity type for suspended exigibility will stop sending it. That is the intended correction. I should still check that the `tpImunidadeISS` value is only ever meant for immunity. Also, if the complement field is empty for code 5, the default that gets output needs checking. The new test expects "0".

The three places that read control files (`pathArquivoControle + "\\" + chave` once, `"controle\\" + chave` twice) create a `StreamReader` and never dispose it. The handle stays open until the finalizer runs, which can block a later rewrite or delete of the same file. A `using` declaration scoped to the try block closes it on every path, including exceptions, without restructuring the reads.

The test `Iss_RetencaoEExigibilidade` needs a `tpImunidade` column. For exigibility 5 with ISS retido 2, it should check `tribISSQN` "2", `tpRetISSQN` "1", no `tpSusp`, and `tpImunidade` "0". The existing rows for 1, 4 and 7 should assert that `tpImunidade` is absent, so immunity never leaks into suspension. A separate multi-RPS test would be worth having to check that the DPS Ids and `nDFSe` differ per RPS. Another would check that the net value drops by `OutrasRetencoes`.